Clean up the test suite. A throwaway debugging class sits at the end of the rank/PK test file. It runs a long survival loop in each lane and only prints where the hero got hit. It asserts nothing, yet it runs as part of every test pass and costs time. It should go, so the suite holds only real checks.

Below RankPKTest there is a class called RankPKDebug. It takes an ITestOutputHelper and has a theory with three lanes: -1, 1 and 0. For each lane it starts a run with the tutorial off and waits two seconds. It then moves the hero left or right and polls every 0.1 s, for up to 600 steps or until DeathControl reports death, logging each time HP changes and the distance and score at the end. It has no assertions, so it can never fail. It only burns time and writes noise, and since it is a theory it runs three times. It was probably scaffolding for working out why runs ended early or why a hit landed. Related setup and reset work elsewhere (clearing held start items in RunTest's StartRun, restoring static fields in Host) now covers what it was probing, and a stray diagnostic file write in RunTest is being dropped for the same reason.

I delete the class outright rather than turning it into an assertion. The behaviour it looked at belongs in RunTest, and the real run tests already assert on it. RankPKTest itself stays as it is. Nothing else should reference RankPKDebug, but I'll search to be sure. Afterwards the file should still compile, and the remaining RankPK tests should pass unchanged.